Processing PvT results can fail with a null reference. This happens when autoscaling gets requested between the start of a results pass and the moment the pass takes its lock. The autoscale helpers were not built at the start of the pass, yet the pass now tries to use them. A late autoscale request should just work, in both WiMAX OFDMA and GSM modes, and not throw.

OnProcessResults builds pvtXAutoScale and pvtYAutoScale before it takes m_lockValue, and only when m_isAutoScaleNeeded is true at that point. Otherwise they stay null. Under the lock, the body checks m_isAutoScaleNeeded again and uses the objects. Some other thread can probably set the flag between the first check and the lock. In that case the inner branch runs with null helpers and throws. The doc comment claims the objects are only used under the same flag, but that is only true if the flag does not change in between.

The simplest fix is to build the helpers on the spot inside that branch when either one is null. I use the same mode choice as the code before the lock: WiMaxPvtXAutoScaling and WiMaxPvtYAutoScaling when m_MeasMode is WiMAXOFDMA, otherwise the GSM ones. I could instead take the lock earlier so the objects are built under it. That would make the lock span wider, though, and building them beforehand was done on purpose. I also update the summary so it describes the new path. A test should set m_isAutoScaleNeeded only after the first check and confirm that autoscaling runs without a null reference in both modes.